The SRM disk report shows disk data for every node the node filter matches, whatever branch the report is being run for. Other reports are gaining branch awareness, and this one should follow: its disk queries should honour the report's branch settings so the numbers fit the selected branch. The pie chart should also keep building after the chart-type helper moves to the Infragistics chart types.

The report calls dbService.DiskR_QueryDisks(NodeFilter) in two places, once for the summary data behind the pie chart and once later for the detail. The call passes only NodeFilter, so no branch scoping reaches the database. The report already has access to BranchParameters, which the sibling reports (dedupe, DR, tier, RPO, RTO/RPO, software) now hand to their dbService calls, except the dedupe node-detail query, which passes 0. I'll pass BranchParameters as the new second argument at both call sites so summary and detail stay consistent. Updating only one would let the chart and the table disagree. The DiskR_QueryDisks signature has to accept the extra parameter, and its implementation needs a look.

The chart setup names ObmeLix...Reports.Helpers.ChartType.Pie. ChartGenerator now appears to take Infragistics.Windows.Chart.ChartType, as the other reports use, so I'll switch to the fully qualified Infragistics.Windows.Chart.ChartType.Pie. A using directive could clash with ChartType names already in scope. The ReportGenerateEngine using looks unneeded now, so I'll drop it after confirming nothing else here depends on it. A test should check that both disk queries receive the report's BranchParameters and that the pie chart still renders.